The tooling code still refers to everything under the old `_3S.ElreVia` root namespace. The rest of the codebase is moving to the `PELTELOR.ElreVia` root, and the core, object and utility assemblies are being renamed with it. The report tool's `RepTool` class needs to follow. Today its using directives, including the static import of `SystemInstances`, and its own namespace declaration still point at the old root. Once the referenced assemblies expose only the new names, this file will stop compiling. After the move, the tool should build and behave exactly as it does now, under `PELTELOR.ElreVia.RepTool`.

This file imports a long block of `_3S.ElreVia.*` namespaces: Core with its Objects, Licensing, Components, Messages, Device, TargetSettings, LanguageModel and DataTypes children, plus Utilities, ProjectInfoObject, LibManObject, the VisualElemRepository family, DeviceObject with its description builder, TextList, VisualStyles and UserManagement. It also has `using static _3S.ElreVia.Core.SystemInstances`, and it declares `RepTool` inside `_3S.ElreVia.RepTool`. The same root is being replaced with `PELTELOR.ElreVia` in the visual element services, package management, application object and target settings code. So any reference here to the old root will break the build once those types move.

The fix is a mechanical prefix swap: each `_3S.ElreVia` becomes `PELTELOR.ElreVia`, and the rest of each name stays the same. I also move `RepTool`'s own namespace, so the tool stays in the same tree as everything else. Adding aliases or a shim namespace to keep both roots alive would only delay the split and confuse name lookup. The static import deserves care, because unqualified calls to `SystemInstances` members depend on it resolving. The application object file also shows the old root written out in full inside member signatures, not only in using lines. So I still need to search the body of this file for fully qualified `_3S.` references.

Nothing should change in behaviour. The check that matters is that the whole solution compiles with no `_3S.ElreVia` text left anywhere. That includes project settings such as the root namespace, and any code that resolves types by string name. A smoke run of the report tool that loads a project would confirm the static services still resolve at runtime.